The thumbnail page accepts any file path in its "Path" query parameter, and a signed-in user can pass any "OutputFilename" to have the thumbnail saved there. It should only read pictures from the places the site's own pages link to: the site folder, the house base, and each log-and-record instance's data folder. It should only write thumbnails into those places too. Any other path should get the same 404 the page already returns for a missing path.

Right now Page_Load only checks that lcPath is not null before loading the image. When OutputFilename is given, it only checks that User.Identity.Name is not empty before saving the thumbnail. Nothing limits where on disk either path points, so the page can reach whatever the worker process can. I want one helper that decides whether a path falls under an allowed root. Both checks should use it and reuse ErrorResult on failure. The output branch already disposes loThumb before ErrorResult, so the extra condition fits there without new cleanup.

The allowed roots are Request.PhysicalApplicationPath, Visi2Helper.HouseBasePath, and the DataPath of every instance from HBLogAndRecord.FindAll. I take those to cover all picture links on the site, but that still needs a check against the pages. I normalise the candidate with Path.GetFullPath so ".." segments resolve before comparing. Each root is trimmed of a trailing separator and one separator is appended, so a sibling folder that merely shares the prefix does not match. The comparison ignores case because Windows paths do. Malformed paths, or a root that is null or empty, make GetFullPath throw, so I catch everything and return false, which gives a 404. Tests should cover a file in each root being accepted. They should also cover a ".." escape, a prefix-sharing sibling folder, an invalid path and an out-of-root OutputFilename all giving 404.